The achievements list hard-codes the screen height as a bare 768 when deciding which rows to show. It also names one local differently from the file's prefix convention. Use the shared UI screen-height value and consistent naming, as part of the wider readability cleanup, with no change in behaviour.

In AchivementsList, the loop that builds rows creates a GlFontString in a local called `text`, initialises it with m_oFont, sets the status name, parents it and stores it in oStatus.m_oText. Elsewhere in the file, object locals carry an `o` prefix (oStatus, m_oFont), so I'll rename it `oText`. That is purely cosmetic. The visibility test hides rows whose name position falls outside the range from -m_nTouchY to 768.0f. That literal is the target screen height, and it should come from one place instead of being repeated.

I'll compare against UserInterface.TARGET_SCREEN_HEIGHT. First I need to confirm that this constant is 768 and is a float or converts cleanly, so the `<=` bound stays exactly the same. The nearby comment still mentions "below 768", which stays accurate only while the constant holds that value. A check should show that the same rows are shown and hidden at both edges as before.